Each of the eight byte-array-to-text converters in this file turns a byte value into its numeric string through its own helper, and each helper has an unclear name. Nothing in the code says whether they all read the bytes the same way, so the same stored value could show up as different numbers depending on which converter handles it. I want one shared, clearly named conversion for these values, probably MySQL bit data, so every converter produces the same unsigned decimal text for the same bytes, and so the behaviour can be read and tested in one place.

Each converter method first runs a guard that returns `arg` unchanged in some cases. Otherwise it casts `arg` to `byte[]` with `as` and passes the result to a static helper such as `nR48.gR4G`, `YRCo.xRCC`, `QR4j.UR45` or `lR4p.sR4Z`, then calls `ToString()` on what comes back. There are eight such helpers and their names are unclear, so I can't tell from this file whether they handle byte order, length or null input in the same way. The existing comment says a non-`byte[]` argument reaches the converter as null through the cast, so whatever replaces these helpers has to accept null and behave sensibly.

I'll send all eight call sites through one converter in the `Devart.SytaTor.DataGeneration.MySql` namespace, `BitValueConverter.ToUInt64`, and add the matching using. Returning `ulong` makes the result type clear and gives unsigned decimal text. I'm choosing one shared helper over renaming each of the eight, because eight copies would keep open the question of whether they actually match. The guards and the `as` casts stay where they are, so only the conversion changes. Some other files change with this one, including using adjustments in the MySQL options classes, and anything else that calls the old helpers probably needs to move over as well. That still needs a look.

Before I merge, I need to confirm that the new method reads the bytes in the same order as the old helpers. For MySQL BIT data that is probably big-endian. I also need to confirm how it treats null and empty arrays, and arrays longer than a `ulong` can hold. Tests should cover a single byte, a multi-byte value where byte order matters, an all-ones value, an empty array and a null input. They should check that every converter in this file produces identical text for the same bytes.